The ABI projection for the on-screen input show-requested event args is incomplete. The internal IOnScreenInputShowRequestedEventArgs interface declares a static AbiToProjectionVftablePtr but never fills it in. The public IOnScreenInputShowRequestedEventArgsMethods class exposes that pointer but offers nothing else: no interface IID and no way to read the request source or the input kind from a native object reference. As a result, managed implementations cannot be handed to native callers with a working vtable, and managed callers cannot query native instances. Both directions should work, consistent with the other OnScreenInput interfaces being completed alongside it.

Right now IOnScreenInputShowRequestedEventArgs has the Do_Abi_get_RequestSource_0 and Do_Abi_get_InputKind_1 callbacks, each marked UnmanagedCallersOnly with stdcall. It also has a static readonly AbiToProjectionVftablePtr. Nothing assigns that field, so it stays at its default value. Any code that wraps a managed object for COM with this interface probably ends up with no usable vtable. The companion Methods class forwards the same empty pointer and has no IID and no accessors, so callers have nothing to invoke on a native IObjectReference.

On the CCW side, I'll add a static constructor to the internal interface. It calls ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable Vftbl plus two extra pointer slots, because the interface has exactly two getters. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory. Then it writes the function pointers into slots 6 and 7: RequestSource in slot 6 and InputKind in slot 7. That order has to match the method order in the WinRT metadata, and the callback suffixes _0 and _1 already reflect it. I prefer a static constructor to lazy initialization in the Methods getter because the field is readonly and the sibling interfaces (ChangeRequested, PlacementOptions2, KeypadInputState2) use the same shape. Keeping them uniform makes the set easy to audit.

On the RCW side, the Methods class gets an IID property holding 0D65E519-C274-50A0-BFEB-A4C70C6B4529, plus get_RequestSource and get_InputKind. Each getter reads ThisPtr from the object reference and calls through the vtable slot that matches the CCW layout. Each passes the result through ExceptionHelpers.ThrowExceptionForHR and keeps the reference alive until after the call. Both return types are enums, so the value comes back directly with no marshaling. There is no string disposal as in the URI-schemes getter, and no byte-to-bool conversion as in UseOnlySpecifiedAlignment. One edge case is the slot arithmetic. The allocation must cover both slots beyond the six IInspectable entries, and the pointer types in the CCW writes must match the callback signatures, or the assignments won't compile.

I should check that the IID agrees with whatever Guid attribute sits on the internal interface. I also need to check that the public projected interface's default implementations, or the runtime class wrapper, route to these new Methods getters and don't rely on some missing path. The other OnScreenInput interfaces get the same treatment, so I should keep their patterns consistent.

A test should cover both directions. First, create a native-backed instance, or a managed one round-tripped through ComWrappers, and assert that RequestSource and InputKind come back with the expected values. Second, confirm that AbiToProjectionVftablePtr is non-zero and that QueryInterface for the IID succeeds. A failing HRESULT from the native side should surface as an exception.